The offline-progress and spawn code in GameController is hard to follow because several local variables have names that don't match what they hold. One value named as seconds actually holds minutes. The time-away span is called "source". The capsule interval has an unclear abbreviated name. Two booleans have names that don't describe their checks. Future changes to offline capsules, offline coins, or capsule and cat placement are easy to get wrong because of this. I want these locals renamed to say what they mean, with the game's behaviour left exactly as it is.

Two methods in GameController compute how long the player was away. Both take DateTime.Now minus PlayerData.GetTimeOfLastSave and store it in a TimeSpan called source, then keep its whole minutes in savingTime. If that value is negative, they return early. The capsule method then divides the total seconds by a value called improvCapslTim. That value is 10 minus the CreatingCapsuleTime improvement level, which is the interval between capsules. The coin method builds a window from the AutoCollectCoins level into totalSecOfflineCoins. The comment and the TimeSpan constructor both treat that number as minutes, so the name is wrong about its unit. The coin method then caps source to the window, takes off the double-coin seconds, and pays out. The popup opens only when savingTime is at least 5 and ads are not removed.

The problem is naming, not logic. "source" says nothing about the span being the time away, and "savingTime" sounds like a moment, not a count of minutes. "improvCapslTim" is hard to read. A seconds name on a minutes value invites a unit bug the next time someone touches the window formula. In the capsule placement loop, updateEntersDatabase is really just "this capsule has no stored position". In the cat placement loop, foundLastOpenedCatEnterDatabase holds the result of CatsAndUniversesDB.IsLastCatInUniverse. It is unclear what either of those names was meant to say.

I'll rename only locals: timeAway, minutesAway, capsuleInterval, offlineCoinsMinutes, hasNoPosition and isLastCatInUniverse. Each one follows the value it holds or the call it wraps, so the existing comments line up with the code. I'm leaving isTotalTimeMore alone even though it is vague. It is reused for two different comparisons in the coin method, and renaming it well would mean splitting it into two variables. That is a larger change than I want here. I'm also not restructuring the shared time-away computation into a helper. That would tidy things up, but it goes past a pure rename, and the two copies differ only in brace spacing today.

The renames must not change meaning. source is reassigned twice in the coin method: once when capped to the window, and once by Subtract for the doubled seconds. Both assignments have to move to timeAway, along with every later read. That covers the comparison against timeLeft, the totalTime assignment, and the coinOffline formula. If any read is missed, the code won't compile, because the method declares source locally. Each method declares its own local, so I rename each one independently. I still need to check that none of the new names collides with a field or property of GameController, because a clash would shadow it silently.

Nothing outside these methods should need to change, since none of these are fields or parameters. I'll still search the project for the old identifiers to be sure nothing else uses them.

Tests should confirm the behaviour is identical. A save time in the future must still skip both offline capsules and offline coins. 95 seconds away at interval 8 should still give 11 capsules before the clamp to 16 minus current capsules and region-0 cats. AutoCollectCoins level 2 should still give a 180-minute window. 300 doubled seconds out of 1000 away at 2 CPS should still pay 2600. An absence of 5 minutes should open the popup when ads are not removed, and 4 minutes should not. Capsules with no position should still be queued for removal. The last cat of the universe should still be placed at the zone centre.